When a grouping pass ends up with no group elements, the code still persists group information to the project info. The comment says the storage key comes from the first member, so an empty group should simply skip persistence instead of writing or failing.

At the end of grouping, the code branches on `diffusers`. Both branches call `GroupProjectInfoPersistence.Init(doc, true)` and store an entry whose key comes from the first member after resizing. Diffuser groups use the member's GroupName, and other groups use the virtual-grid GroupID. The non-diffuser branch then passes `InsertedElement.ToElementIds(groupElements)` into a call and afterwards calls `groupIdsPersistence.Serialize(false)`. If `groupElements` is empty, there is no first member to take a key from. Depending on how the key is read, that probably throws or writes a meaningless entry.

The smallest fix is to guard both branches on `groupElements.Count > 0`. I keep the existing if/else shape rather than wrapping everything in an outer block, so the diffuser branch becomes an else-if with the same count check. I should check whether earlier code in the method already assumes a non-empty list. A test should run grouping with an empty element set, for both diffuser and non-diffuser cases, and confirm nothing is persisted and no exception is raised.